The boost classes use terse, meaningless local names such as `v`, `b`, `tmp`, `bb` and `obj` for the blocks and objects they work on, which makes them hard to read. In the vine clipper boost, the loop variable should get a descriptive name. Behaviour must stay exactly the same.

The vine clipper boost clears `GetManager.GPC.currentmap` and then loops over `blocksData.Values` with a variable named `v`. It skips blocks that are not visible, and for each grass block whose obstacles have `GetLockMatch` set, it sets `isDestroy` and calls `DestroyObject(false, false)`. The name `v` says nothing about what is being iterated. I am renaming it to `block` so the condition reads naturally. That matches how the other boosts are being tidied: the parameters of Dynamite's and Bomb's `ClickBox` become `block`, and the rocket's `bb` becomes `block`.

This is only a rename within the loop body, so there are no edge cases to weigh. I need every use inside the loop to be updated and no outer name to clash with `block`. Nothing outside this method depends on the local's name. No new test is really needed beyond checking that it compiles and that clipping still destroys only visible locked grass blocks.